In the copy process of a request-for-offer header, the selected-suppliers screen can crash in two situations. The first is changing the sort direction while the order combo box has nothing selected, or has an entry with a blank identifier. The second is applying the supplier filters when the filter dialog returns no filter dictionary. In both cases the screen should just keep working. It should skip the column sort when there is no usable column, and treat "no filters" as an empty filter set, so that users can sort and filter without exceptions.

The sort-direction handler casts `SelectedItem` of the order combo box to `INTERNO_ComboBox_Modelo` and passes its `Identificador` straight into the grid's `Columns` indexer, then calls `Sort`. If nothing is selected, reading `Identificador` through the null reference throws. If the identifier is empty or whitespace, the indexer gets a name that probably matches no column, so `Sort` is handed no usable column. After sorting, the handler calls `Listado_ProveedoresSeleccionados_Ordenar_DataGridView`, which, according to the existing comment, applies the same sort again.

I'll wrap only the explicit `Sort` call in a check. The check requires the selected item to be non-null and its `Identificador`, after `Trim`, to have a length greater than zero. I'm leaving the call to `Listado_ProveedoresSeleccionados_Ordenar_DataGridView` outside the guard, so it still runs every time. I still need to look at whether that method has the same unguarded cast. If it does, the guard here only removes the first crash.

In the filter handler, the dialog's `g_dct_ListadoFiltros` is copied with `ToDictionary`. When the dialog leaves it null, the extension method throws. The controller reads `Count` on its copy when it fills the lists, so storing null there would only move the crash. I'll use a conditional instead: a null source gives a fresh empty `Dictionary<string, object>`, and otherwise the source is copied as before. The controller keeps its own instance either way. I'll extend the comment to say why it is empty rather than null. The `flag` logic and the call to `Procesos_Copiar_Rellenar_DataGridView_ProveedoresSeleccionados` with the search text stay as they are.

Tests should cover four cases. Changing the direction with no combo selection must not throw, and with a blank identifier it must not call `Sort`. A valid identifier must still sort by that column in the chosen direction. A null filter dictionary must leave `g_dct_ListadoFiltros_Proveedores_COPIAR` empty and non-null. A populated dictionary must give an equal copy that is a separate instance.